When two transforms map to the same humanoid bone, the overlap warning prints an object in place of the already-assigned bone's name, so the message doesn't say which bone conflicts. Separately, pose setup breaks with a null reference when the list of all bone pose names has not been populated yet. The warning should name both bones, and setup should tolerate a missing name list.

In the bone-mapping loop, when `humanSkeletonBone` already holds an entry for `humanName`, the warning formats `humanSkeletonBone[humanName]` straight into the string. The value stored there is an object with a `BoneName`, not a string. So `{0}` probably renders as the type name rather than the first bone's name. Formatting `.BoneName` instead makes the message show both conflicting bones. The `mapDup` flag and the rest of the branch stay as they are.

Later, the code loops over `AllTransformNames.allBonesPoseName.Length` to null-check `allBonesTransform`. It reads the same length when deciding whether to reallocate `allBonesPoseLocalTRS`, and again in the fill loop. If `allBonesPoseName` is null, the loops throw, and so does the realloc check when `allBonesPoseLocalTRS` is not null. I'm using `?.Length`. In the loop conditions, `i < null` is false, so the loops just don't run. In the realloc check, `null != AllBonesPoseLocalTRSLength` is true, so `AllocAllBonesPoseLocalTRS` still runs. That allocation path still needs a look to confirm it copes with a null name array. A test should check that the duplicate warning includes the first bone's name, and that pose setup with a null `allBonesPoseName` completes without an exception.